When a CPB sequence is downsampled, the new data axis gets its CPB base system from the downsample ratio rather than from the source axis, which mislabels the result. Separately, a null sequence while data axes are gathered wipes out an axis already collected. Both should be fixed.

In the downsampling branch, the new axis takes its length from the source length divided by 153 and copies CpbFirstBand and CpbNumberFractions from the source. CpbBaseSystem, though, is set to _downSampleRatio. That mixes up two unrelated ideas. The base system describes the band spacing, and the ratio only controls how many values are merged. I'll copy CpbBaseSystem from the source axis like its siblings. It looks nullable, so I'll fall back to 10 when it is missing, which is probably the usual base-10 convention. Defaulting to _downSampleRatio would repeat the same mistake.

In the second loop, the description is joined with seq?.General.Description and dataAxis is set to seq?.DataAxis. When seq is null, that sets dataAxis back to null even if an earlier sequence supplied a valid axis. I'll assign dataAxis only when seq is not null, so the last non-null axis is kept. Tests should check that a downsampled axis keeps the source CpbBaseSystem, that a null base becomes 10, and that a trailing null sequence leaves dataAxis unchanged.